The food registration screen still has widgets with meaningless default names. The calories-per-100-g entry is called entry1, the days spin button is spinbutton5, the "Days" label is spExpDays, which looks like a spin button, and the nutrient Add button is button67. Other screens have similar leftovers. One example is the home screen's Ingredients button, still called button18, which UI tests reference by name. These names make the code hard to read and easy to wire up wrongly. Every widget should have a name that states its purpose and matches the existing conventions.

The widget-building code for this activity creates fields with generic names and registers them under the same strings. Alongside EntName, sbExpMonths and sbExpYears sit entry1 for the calories-per-100-g entry, spinbutton5 for the days spin button and button67 for the nutrient Add button. The worst is spExpDays. It is a Gtk.Label holding the text "Days", but its prefix matches the spin-button naming. Anyone looking for the days input next to sbExpMonths and sbExpYears would probably grab the label. The cause is only that these widgets were never renamed after they were placed.

I'll follow the prefixes the file already uses: ent for entries, sb for spin buttons, lb for labels and bt for buttons. That gives entCalories, sbExpDays, lbExpDays and btAddNutrient. The obvious alternative is to rename only the fields and keep the string names passed to CreateEntry, CreateLabel, CreateSpinButton and CreateIconButton. I'd rather change both. Those strings are how tests and any designer-style lookup find widgets, and letting the field and the registered name drift apart would just move the confusion elsewhere. The table positions, packing order and limits (31D for days) stay as they are, so layout and behaviour don't change.

The edge case is anything that looks widgets up by name string and not by field. The home screen shows why this matters: the UI test maps button names to screen titles, so renaming button18 to btIngredients means changing the test's dictionary and the Clicked hookup at the same time. For this screen I still need to search for any remaining references to entry1, spinbutton5, button67 or spExpDays. That includes the partial class holding the handlers, which probably reads the calories and days values and connects the Add button. Any test that drives food registration by widget name needs checking too.

While doing this I'm fixing a related naming slip. The shopping list activity registers as "Shopping shoppingList", which looks like the result of an earlier search-and-replace gone wrong. It should be "Shopping list". The main window looks that plugin up by the same exact string, and the indexer throws KeyNotFoundException on a mismatch, so the attribute and the lookup must change together.

For tests, the navigation test should still walk every home button it lists, now including btIngredients, and land on the expected screen. For food registration, a test should find entCalories, sbExpDays and btAddNutrient by name and confirm that entering calories and days and pressing Add still works. The main window test must still load the shopping list under its new name without throwing.